In multiplayer, a team asking to borrow money from another player has no effect on the other clients. The request never reaches them, so the lender never sees it. Separately, status messages meant for every player stay on the machine that produced them. Borrow requests and these broadcast status messages should reach all players in the room over the network, the same way lending money, dice rolls and turn switches already do, so that every client's game state and message feed stay consistent.

The RPC controller subscribes to static events from the various views and controllers, such as LendMoneyView.OnCallLendMoneyRPC and DiceController.OnCallRollDiceMsgRPC. Each event maps to a small Send wrapper that names an RPC and passes its arguments. Unsubscription mirrors subscription. Nothing listens to BorrowMoneyController.OnCallBorrowMoneyRPC or Utils.OnSendMsgToAllPlayer today. Those events probably fire into nothing, or only act locally, so the borrow request and the shared status text never leave the sending client.

I'll follow the existing pattern and not call photonView.RPC directly from BorrowMoneyController or Utils. That keeps all networking in this one class and keeps those classes free of Photon. I'm adding SendBorrowMoney(teamId, requestingTurnId), which sends "BorrowMoneyRPC", and SendStatusMsg(msg), which sends "StatusMsgRPC". Both go through the shared Send helper. I'm subscribing in the same block as the lend-money handler and unsubscribing in the matching block. Without that, a handler would stay attached after the controller is disabled and run on a dead object. The argument order has to match whatever the receiving RPC methods expect. Those methods and the event signatures (an int pair and a string) still need a check to confirm they exist with matching parameter types. If they don't, Photon fails to resolve the call when it arrives.

A test should raise each event on one client and check two things. Another client should receive BorrowMoneyRPC with the same team and turn IDs, and StatusMsgRPC with the exact string. After the controller is disabled, raising either event should send nothing.